The Galteto feedback-cancellation calculations no longer build against the shared vector helpers. Their safety checks on the stimulus, the omni, directional and dipole responses, the feedback paths and the calibration response use argument names the shared checks do not accept, and they never say what counts as a non-zero sample. The calibration check also needs a lower bound of 0 dB, which the shared helpers cannot take today. These checks should compile again and judge measurements the same way the stable-gain estimator does, so that bad or empty measurements are still rejected before any prediction runs.

Today every range check in this file calls FloatCheckVector with a named stimulusMax argument. The calibration checks also pass a named stimulusMin, and the all-zero checks pass a named zeroThreshold. As far as I can tell, the shared FloatCheckVector takes a count, an absoluteMaximumValue and a nonZeroValue, and it returns belowMaxValue && nonZeroSample. The names used here do not match it, and the non-zero threshold is missing entirely. So the calls fail to resolve. Nothing offers a minimum bound at all, which the calibration data in dB needs.

The fix on the shared side is a four-argument FloatCheckVector. It first returns false if any of the first numberOfElements values is below stimulusMin, then hands off to the existing three-argument check. In this file, every range check becomes a call with the count, the maximum (2.0f, LC_MAX_STIMULUS_VALUE or LC_MAX_CALIBRATION_VALUE, each unchanged) and MsgPred_EstimateMSG.LC_NONZERO_VALUE. The calibration checks keep stimulusMin: 0.0f in its own position, which C# allows as a non-trailing named argument. The all-zero checks keep their 6.1035156e-05f threshold, passed by position. I need to confirm that MsgPred_EstimateMSG resolves from this namespace. The file probably already imports the shared namespace, but that still needs a look.

I could instead rename the shared parameters to stimulusMax and give nonZeroValue a default. I am not doing that. Renaming would disturb the other callers of the shared helpers, and a default would quietly pick a non-zero threshold. Passing LC_NONZERO_VALUE explicitly ties these checks to the same constant the stable-gain estimator uses, so "non-zero" means the same thing on both sides. The proxy code that builds the feedback-path list is being brought in line the same way. Its all-zero checks on the front and directional paths get LC_NONZERO_VALUE, and OverallSuccess is fully qualified there.

There are edge cases to keep in mind. The new overload reads array[i] for i up to numberOfElements with no length clamp. The calibration vector is filled with N_CALIBRATION_DATA values by DoubleSet before the check, but if it can ever be shorter, this throws instead of failing the check. The same worry applies to the feedback-path check that always covers 160 taps "whatever nTaps is". The three-argument implementation's loop bound needs a look for inputs shorter than 160. For the calibration data, the minimum check runs before the maximum and non-zero checks, so a single negative dB value rejects the whole response. That matches the old intent of stimulusMin: 0.0f.

I am deliberately leaving several things alone: the ordering of the checks, the scaling of low stimuli, and how the flags feed into the later logic. The only behavioural input that changes is the explicit non-zero threshold. Its actual value should be checked against what the old callers assumed, in case it differs from what the code previously relied on.

A test should pin down four things. First, a calibration vector entirely within [0, LC_MAX_CALIBRATION_VALUE] with at least one sample above the non-zero threshold passes. Second, the same vector with one negative entry fails. Third, one entry above the maximum fails. Fourth, an all-zero vector fails. For the bulk-delay and feedback-path checks, an impulse response peaking within 2.0 should be accepted, and one exceeding it rejected. For the responses, a near-silent vector below 6.1035156e-05f should be reported as all-zero.